In the code that draws a run's last GPS ping on the map, the local variables have one- and two-letter names: the circle marker is `c` and the ping's age is `ts`. Anyone reading the colouring logic has to work out what each one holds. The names should say what they are, with no change in what the map shows. This matches the naming cleanup going on in the other user controls.

Today the method builds a tooltip for the run's button, then creates a `MapLocControl1` named `c`. It takes `ts` as `DateTime.Now` minus `selRun.LastPing.DateTime`. If `ts.TotalMinutes` is greater than 10, it fills the circle red; otherwise it fills it SeaShell. The circle and then the button are added to `useLayer` at the ping's latitude and longitude, centred. The logic is fine. The only need is readability, because `c` and `ts` say nothing about a ping marker or a ping age. I'll rename them to `pingMarker` and `pingAge`. That fits the sibling controls, where `s`, `rs` and similar names become `fundingSources`, `runSelect` and `groupSelect`.

The renaming must leave behaviour exactly as it is. The strict greater-than-10-minutes test stays, the local-time subtraction stays, and both brushes stay the same. The add order also stays: the marker goes in before the button, so the button still draws on top. Both variables are locals in this block, so nothing outside it refers to them. A test would only need to confirm that a ping older than 10 minutes still gets a red marker and a newer one gets SeaShell, with the button still on top.